The chart's date labels have no test, so a change to their format could go unnoticed. The labels should show day, month and two-digit year, with hours and minutes when time is included, so users always read dates in one predictable order.

The labels come from `ChartRenderer.GetFormattedDate`, a non-public instance method that takes a `DateTime` and a flag for whether to include the time. `ControlTests` covers the condition rows, the conditions panel and the number input, but not the chart. I'll call the method through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. That keeps the production surface as it is, instead of making it public or opening internals to the tests for one assertion. I'll also add the `System.Reflection` using and extend the class summary to mention the chart's labels.

The test date is 5 March 2024 at 14:07. A day and month below ten check zero padding and catch a day/month swap. An hour past noon checks the 24-hour clock. The test should expect "05/03/24" without the time and "05/03/24 14:07" with it. If the method builds the separator from the current culture, the slash expectation could fail on some machines, so that still needs a look. Creating a bare `ChartRenderer` for each call should be cheap, but its constructor still needs checking.